The Avalonia headless validation tests in DialogsValidationTests open dialog windows and owner windows but never close them. Those windows stay alive after each test finishes. As more tests run on the shared headless platform, this can leak resources and let state bleed between tests. Each test should clean up the windows it creates, so the suite stays isolated and predictable.

Each [AvaloniaFact] in this class builds a window, sets values on named controls through GetControl (NumericUpDown "Sum", CheckBox "IsSimplified", RadioButton "RB_4", ComboBox "ObjectName", TextBoxes "Bene_SurName" and "Bene_Name"), and checks the messages from vm.ValidateFields() or OkMessage(w, vm.AddItemCommand). Once the asserts run, the window is simply dropped while it is still open. One test, the one that awaits a result and checks TypeDSEnum.DS_agreement and InvestmentSum 50000m, uses a separate owner window, so that owner is the one that needs closing there. The dialog it owns has probably already closed by the time the result resolves.

I'll call Close() on the window at the end of each test, after the final assert. I'm not switching to try/finally or making the class IDisposable: a failing assert leaves the window open, but the test has already failed, and keeping each test short matters more here. Closing after the assertions also means the view model has already been read, so closing can't change what gets validated. No other files need changes. The behaviour to check is simply that the whole suite still passes and that no windows are left open between tests.